Call states read from the states file lose their names. Every state shows the translated caption for its code, so custom names are ignored, and codes with no caption come out blank. Each state should keep the name it is given. The duplicate-removal switch also needs updating to the renamed "keep first item" rule.

Both call-state constructors take a Name argument but never use it. Each sets _strName by looking up Translations.t with ListFactory.TRANSLATION_KEY_FORMAT and the state code. Any name read from the states file is therefore replaced by the stock caption. A state whose code has no caption gets an empty string, because t returns empty for an unknown key. I could keep the lookup as a fallback, but the constructor should not decide on translation. Both constructors will simply store Name. The code that builds the default states, probably in ListFactory.GetStates, must then pass the translated caption itself, and I still need to check that it does.

The remove-duplicates switch matches eRemoveDuplicatesRules.MIN to choose the "Min" aggregate. The rule now appears to be called KeepFirstItem, so that case should use the new name and keep the same aggregate.

Tests should load a version-520 states file with names like "State 21" and check that those names survive. States added during the upgrade, such as code 28, should read "Call Rejected". With no file at all, the written defaults should carry their English names.